With comments enabled, a text that holds three or more hyphens in a row, such as "Bread---fresh", gets no comment. Only an error is printed. Such runs should collapse to a single hyphen ("Bread-fresh") so every referenced asset still gets its comment. Rerunning the tool should also reliably replace the old generated comments.

The comment text is cleaned by stripping "<", ">" and "!" and then calling Replace("--", "-") once. One pass only halves the hyphen runs: "---" becomes "--", which CreateComment rejects, and the catch just prints the failure. I will repeat the replacement while Comment.Contains("--"), so any run ends as a single hyphen. I prefer this to a regex because the code already works with plain Replace calls. The same single-pass pattern appears in the other tools' comment builders (compareasset, comment), and I am giving them the same loop so all the tools produce the same comment text.

The removal of old comments iterates xmlDoc.SelectNodes("//comment()") directly, and the loop body probably removes nodes from the document while it walks them. Removing nodes from a selection that is still being enumerated can skip entries or fail, so I will copy the nodes to a list with Cast<XmlNode>().ToList() first. Author comments must still survive. A test should feed "Bread---fresh" through a comments run and expect "<!-- Bread-fresh -->".